Media caching to the RAM disk decides to skip an item from its stored FileExits flag, not from the file itself. If that flag is out of date, a file that is on disk is never copied to the path the player opens. Every item that has a file name should get a copy attempt, and only files that really are missing should be skipped.

CacheFiles walks the play items inside a per-item try block. Today it skips an item when FileName is empty or when item.FileExits is false. FileExits is a value stored on PlayItem, so it can disagree with what is on disk when caching runs. Where it is set, and how it gets stale, still needs a look. I will keep the empty-name guard and drop the flag test. The real source path comes from LongFileName(_mediaPath, _encryption), so any check for a missing file should work on that path. A missing source should then either be caught by the existing try or be tested further down the loop; I need to confirm which, since the doc comment still promises that missing files are skipped. I will reword that comment to say "no file name". I will also drop the explicit StringComparer.Ordinal on the cached set, because HashSet<string> already compares ordinally, so behaviour does not change.

A test should cover three cases. An item whose FileExits is false but whose file exists still gets cached. An item whose source really is missing is skipped without stopping the loop for later items. Files for cached items are not removed by the cleanup pass.